The language toggles in the player setup screen each look up the language-name array through reflection again on every pass of the loop. The names should be fetched once and reused, so the setup is simpler to read and does no repeated reflective lookups. What the player sees must not change.

Right now, inside the loop over `vLanguages`, each toggle's label text comes from calling `Get(Get(vSetting, "m_vLanguageSetup"), "m_strLanguageName")`, casting the result to `string[]` and indexing it with `i`. That is two reflective `Get` calls per language, and the same `m_vLanguageSetup` lookup is also made just above for `m_LanguageType`. The array does not change during the loop, so I will read it once into a local `vLanguageNames` next to `vLanguages` and index that local instead. Each label text, the `group = 1` assignment and the `ChangeLanguage` delegate all stay as they are.

I could also hoist `Get(vSetting, "m_vLanguageSetup")` into a single shared local. For now I am keeping the change narrow, since that call is also passed to `Setup` just before. One edge case stays open: if `m_strLanguageName` is shorter than `m_LanguageType`, indexing still throws, just as before. A test should check that every toggle's label matches the name at the same index.